Callers of the value part accessor don't agree on the name of its "create if missing" argument: createIfNotExist, createIfMissing, create and writeAccess all appear. The parameter should have one consistent name so call sites compile against it and read the same everywhere.

In this check-and-repair code, both CollectUIdsUsedByValueConstants and AssignNewUIdsToConstantValues call GetPart on a value part manager with the named argument createIfNotExist set to false. When the returned ValuesExtensionPart is null, the first method returns false and the second returns early. Other callers of the same accessor pass createIfMissing, create or writeAccess. A named argument has to match the parameter name exactly, so these spellings can't all be right. The fix is to settle on one name, createIfNotExists, and update every call site. Keeping the old names through overloads would only preserve the confusion.

Only the argument name changes here. The value stays false, so a check still never creates an empty values part, and the null handling is the same. The GetPart declaration, probably on IValuePartManager and the ValueAccess path, needs the matching parameter name. The extension memory manager getter is a separate case and gets its own rename to create. A compiling build is the main proof. An existing test that runs a check on a declaration with no values part should still show no part being created.